The example driver can open a craft in the editor or fly a stock craft, but it cannot take the design I just applied in the editor and fly it. It also has no way to send pitch, yaw or roll, so thrust vectoring goes untested in flight. The editor view does not show the part list's per-module info text either. Finally, `selftest --autotest` leaves the previous run's flight log behind, so a stale log can pass for a fresh one. I want the editor's ship launchable as a step, and pilot attitude inputs available as steps. I want module info shown in the editor, and a clean flight log on each autotest.

Today the driver's "flight" command calls FlightDriver.StartWithNewLaunch on the craft path and then walks the vessel's parts, activating every ModuleEngines to stand in for staging. The only way into flight is from a file given at startup. A design edited in the editor during the same run lives only in EditorLogic.fetch.ship, so it never reaches the pad. That is the main gap. The tests for applied designs and vectoring need the editor's ship itself, not whatever craft file happens to be on disk.

I'll pull the start-launch-and-stage sequence into a small local function, Launch(path), and have "flight" call it. Then a "launch" step can save the editor's ship with SaveShip().Save to a fixed craft under Ships/VAB and hand that path to the same function. I'd rather not push the in-memory ShipConstruct into flight by some other route, because saving and reloading is what the game's Launch button effectively does. Going through the same path means the test covers serialization of the design too. After launch, parts points at the flight vessel, so later field and event steps address the flown parts. The loop's Show trigger should include "launch" so the flight PAW state prints right away. One catch is that the fixed file name is overwritten on each launch. That is fine for a driver, but the tests save to a temp file instead, so parallel runs don't collide.

Pitch, yaw and roll are direct settings on FlightInputHandler.state, parsed with the invariant culture like throttle. They stay set until changed, which is the same persistence throttle already has. A later step can zero them.

For the editor, GetInfo is what the part list shows per module, and it is useful for checking a design's advertised figures. It carries rich-text tags, so I'll strip anything matching angle-bracket tags with a regex, split on newlines dropping empties, and indent each line with a bar. This output should only appear for the initial editor Show. In flight it would be noise, and after every event step it would repeat, so Show takes an optional flag that defaults to off.

The selftest change is small. When auto is set, the marker is written and flight.log is deleted alongside it. Otherwise a test that reads flight.log after an autotest run could read an earlier run's output. selftest.log is already deleted unconditionally, and flight.log only matters in the auto case.

For tests, I need three things. One should check that launching after ApplyDesign yields a flight engine whose design signature matches the applied one, with the afterburner still enabled. Another should check that full throttle plus pitch on a vectoring engine gives a part force whose direction departs from the part's up axis. The third runs the example as a process with selftest --autotest in a copied game folder. It parses flight.log and checks that thrust falls across the probe's throttle commands, ends at zero, and is positive at idle. That copy needs both GameData and Ships, so the temp-folder copying in the existing selftest test becomes a shared helper that takes a list of directories.